The LINQ mapping for the sale price list table (dbo.tblSalePrice) covers only part of the table. It already maps the refresh date, time and message and the public flag. It has no access to the list's edit state, its own code, the related buy factor code, the customer it belongs to, or its comments. Code that loads or saves price lists therefore cannot read or set these values, and cannot move from a price list to its customer. The entity should expose these columns and the customer link, so that price list screens and logic can work with them the same way they work with the existing columns.

Right now the partial tblSalePrice class maps a few extra columns, among them the refresh date, time and message and IsPublic. Each is a field plus a property with a Column attribute. The setter calls SendPropertyChanging, assigns the field and then calls SendPropertyChanged with the property name. The table has more columns than that: an edit state, a sale price code, a buy factor code, a customer ID and comments. None of them are mapped, so LINQ to SQL never selects or updates them, and the data context has no customer navigation for a price list.

The fix is to map those five columns in the same style. salEditState is a NOT NULL TinyInt, so it becomes a plain byte. SalePriceCode and BuyFactorCode are nullable BigInts, so they become Nullable<long>. CustomerID is a nullable UniqueIdentifier, so it becomes Nullable<Guid>. Comments is NVarChar(MAX), mapped to a string. I keep the change-notification setters the class already uses. If I used bare setters like the simpler new entity classes (tblProductBuy, tblOldSalvehPrice), changes to these columns would not reach the change tracker the way edits to IsPublic do.

For the customer I add an EntityRef<tblCustomer> with an association named tblCustomer_tblSalePrice. It uses ThisKey CustomerID, OtherKey ID and IsForeignKey true, and it needs a using for System.Data.Linq. The setter acts when the entity differs or when nothing has been loaded or assigned yet. It keeps _CustomerID in step with the assigned entity, and clears it to null when the entity is cleared. The new buy and old-price customer classes declare matching tblCustomer associations, so tblCustomer probably needs the reverse EntitySet sides. I still need to check that class and the data context registration.

There is one edge case. Assigning CustomerID directly does not touch the loaded _tblCustomer, so a previously loaded customer can go stale. Generated designer code usually guards against this by throwing ForeignKeyReferenceAlreadyHasValueException when the ref is already loaded. I should decide whether to add that guard or leave direct key assignment as it is.

The NOT NULL salEditState also matters on insert. A new row gets 0 unless the caller sets it. Existing code that inserts tblSalePrice rows should be checked for any state value it expects. The column names and types must also match the real schema exactly, because LINQ to SQL fails at query time when a mapped column is missing.

A test should load a price list that has these columns filled and check that each value comes through, with nulls for the nullable ones. It should update Comments and salEditState, submit, and confirm both values persist. It should also check that assigning tblCustomer sets CustomerID, assigning null clears it, and each property setter raises change notifications under its own name.